Payslips built by this report come out wrong in three ways. First, when a grade's employees are paid in several months of the selected range, only one month is reported for the whole grade, so the other months' slips are missing or wrong. Second, service months are always counted up to today, even for employees who have resigned; they should stop at the resignation date. Third, net pay shown on the deduction or variable tab is wrong when the earnings tab is hidden, and likewise when deductions are hidden. Every month, every employee and every net-pay placement should be correct.

The per-grade loop in the payslip builder goes over dicColumnMast_Grade and, for non-yearly slips, sets frmMnth_year from the first lstEmployee entry for that grade. toMnth_year is set to the same value. The comment on GetDistinctEmp_Grade_Mnth says it returns one entry per employee, grade and month. So a grade that has entries in several months is queried only for whichever month happens to come first. empList gathers every employee code of the grade whatever the month, so employees from other months are either dropped or read against the wrong month.

I want each grade queried once for each distinct month it has. The simplest way is to nest a loop over that grade's distinct mnth_year values inside the grade loop. For yearly payslips the old single pass must stay, so in that case the inner sequence is just frmMnth_year. Inside the loop, frmMnth_year and toMnth_year take the current month, as before, and empList is filtered on both grade and month. In yearly mode it keeps the whole grade. I thought about grouping lstEmployee by grade and month up front and building the dictionary from that. But dicColumnMast_Grade is keyed by grade and holds the column layout, so nesting keeps the field-list setup untouched, at the cost of rebuilding pageFieldList on each pass. One thing to check is how dic and the later per-pass code handle being reached more than once for the same grade, so that results from different months don't overwrite each other. One behaviour also changes: a grade with no entries in lstEmployee used to run once with month 0 from FirstOrDefault. Now it runs no passes, which looks like the right result.

For service months, the macro block already makes sure @@do_join is fetched whenever @@service_months is requested. The calculation should run to the resignation date when there is one and to today otherwise, so @@do_resign has to be fetched too, added in the same guarded way so it isn't duplicated if it's already in the list. Whatever computes service_months has to actually use do_resign when it isn't null. I still need to look at that spot, since a fetched column alone changes nothing.

For net pay, objSalaryHeadingAmount and its earnings amounts are only built when IsEarningsTab is set, and the deduction heading only when IsDeductionTab is set. Net pay needs both totals. So when ShowNetPayInDeduction is set but the earnings tab is hidden, the earnings side is empty and net pay is wrong. The same happens the other way round with ShowNetPayInEarnings, and with ShowNetPayInVariable either side can be missing. I'll widen the two conditions: earnings are built when the earnings tab is on or net pay is shown in deduction or variable, and deductions when the deduction tab is on or net pay is shown in earnings or variable. Further down, the rendering should still only show a tab's rows when that tab is enabled. I need to check that it doesn't treat a non-null heading as "show this tab".

Tests should cover several cases. A grade with employees in two months of a non-yearly range should give slips for both months, each with the right employees and amounts. A yearly payslip should behave exactly as before. A resigned employee's service months should stop at do_resign, and an active employee's should run to today. Net pay on the deduction tab with earnings hidden, and on the earnings tab with deductions hidden, should equal earnings minus deductions, and so should net pay on the variable tab with both of those tabs hidden.

The comment above GetDistinctEmp_Grade_Mnth and the one beside the frmMnth_year override describe the old first-entry rule, so both need rewording. The same goes for the service-months comment.